The duct-fitting handlers refer to BuiltInCategory members named with a SOLVITIX_ prefix, such as SOLVITIX_DuctFitting and SOLVITIX_Connector. These are not the category names the Revit API uses, so the family and connector lookups do not resolve. They should use Revit's real built-in categories so that duct fittings and their connectors are found again.

Right now this handler collects every Family, keeps those whose FamilyCategoryId equals BuiltInCategory.SOLVITIX_DuctFitting, and checks each name suffix. For each matching family it calls EditFamily and gathers connector elements with OfCategory(BuiltInCategory.SOLVITIX_Connector). If it finds exactly two whose BasisZ vectors point in opposite directions, it treats the family as a straight pass-through fitting. Revit's enum does not have those SOLVITIX_ names. The real members are OST_DuctFitting and OST_ConnectorElem, so I am switching to them. Keeping a local alias type would only hide the mismatch, so I am not doing that. The connector case needs care: the name here is SOLVITIX_Connector, but Revit calls it OST_ConnectorElem, not OST_Connector.

The same prefix shows up elsewhere: SOLVITIX_ConnectorElem, SecurityDevices, ElectricalEquipment and DuctCurves. I will replace each with its OST_ counterpart and search the project for any that remain. Some files compare with GetValue() as a long and others with IntegerValue as an int. I am leaving those comparisons as they are. A test should check that a family doc with two opposed connectors is picked up, and that one with two connectors whose Z axes are not opposed is not.